The example scene builders repeat the same boilerplate in several places. Where one file needs a named cube, it creates the primitive, names it and places it by hand, although another file already has a helper for exactly that, private to that file. Reusable UI prefabs such as the room, leader and chat-message buttons each spell out the "look up an existing prefab by name, otherwise build it" pattern against Host. This makes the scenes longer and easier to get subtly different. The scene code should build boxes and prefabs the same way everywhere, with no change to what appears in the scenes.

In this lobby scene the sponsor's logo button is built by hand. The code calls GameObject.CreatePrimitive for a cube, names it "SponsorLink", sets its world position to (0, 1, 0) and adds the internal Zalritor.BtnSponsorLink component through reflection. Three UI prefabs are each assigned as Host.GetPrefab(name) ?? Host.Prefab(name, build): RoomBtn, LeaderBtn and MsgBtn. The AvatarParts prefab in the garage scene follows the same pattern. The Box helper, which creates a cube, parents it, and sets its local position and scale, is private to the City map file. The arena map's ground is also built inline.

I'll move Box into the shared Scenes helpers next to TriggerBox so every scene can call it. The sponsor cube then becomes one Box call with a null parent, (0, 1, 0) and Vector3.one, followed by the same reflective AddComponent. This matches the current result. SetParent(null, false) leaves the cube at the root, so its local position is its world position. A scale of one is the primitive's default, so nothing changes there.

For the prefabs I'll use the shared Prefab(name, build) helper, which the car and projectile builders already use, rather than keeping the Host lookup inline. That helper should do the same lookup-before-build. Otherwise the lobby and chat would register a second RoomBtn, LeaderBtn or MsgBtn each time the scene reloads. I still need to confirm that in its body before relying on it. The build lambdas stay exactly as they are, so Row, the Image_Flag child and the MsgBtn wiring are untouched.

Other files change along with this. The ground in the arena map uses Box. The City file drops its private Box and Clip, and the Carrier Clip gains an optional length. Two readouts share one Vector3 formatter, keeping their "0.#" and "0.##" precision. The car prefabs fold their body setup into CarParts, which now returns the mgCar for the jet to tweak. A test should check these things in the lobby. The SponsorLink object exists at (0, 1, 0), carries BtnSponsorLink and stays clickable at the view's centre. Reloading the lobby yields the same single RoomBtn, LeaderBtn and MsgBtn prefabs instead of duplicates.